Calling DisplayLaneMessageOverride with an empty name to hide the lane messages fails when no message has been shown yet, or when lastActive has been cleared. Hiding should always work: close every message, and play the closing sound only if a last message exists.

Today, when DisplayLaneMessageOverride gets an empty name, it first plays lastActive's closing sound through gm.audioManager.PlayLocal using clip2, vol2 and pitch2. After that it loops over messagesNoEx and calls DeactivateMove(time) on each one. The doc comment makes it the caller's job to have lastActive set before this point. If lastActive is null, the dereference throws before the loop runs, so the messages never get hidden. That can probably happen on a clear before anything was displayed, or after some other path resets lastActive.

I'm only going to guard the sound, using Unity's implicit bool check on lastActive, and let the deactivation loop run regardless. That check also covers a destroyed object, not just a true null. Putting an early return around the whole method would be wrong, because then the visible messages would stay on screen. I'll also reword the comment so it no longer demands a precondition. Some callers elsewhere may set lastActive just to avoid this crash, and those still need a look. A test should call the override with an empty name while lastActive is null and confirm that nothing throws, every message in messagesNoEx is deactivated, and no sound plays. When lastActive is set, clip2 should play as it does now.